When a mass date change runs on payment transfers with "select all" checked and some rows then unticked, the new date should reach every selected transfer except the unticked ones. Today this path does not behave reliably, so users cannot trust bulk date changes.

MdfMasse in CHANGE reads the selection from NB_REF_ALL, NB_REF_RQ and the exclusions in NB_REF_RMV. For the MySQL-style path (Dsn_FiType = 3) it builds a temporary VT_TEMP table. That table declares VPNAME, STATUS and REPARTI as not null and has no IDBATCH column. My guess is that the "all minus removed" branch fills VT_TEMP with only the transfer id, and perhaps the batch, so the insert fails or gets lost and the date never lands. Making those columns nullable and adding a nullable IDBATCH is less work than making every insert supply the full row. I still need to check the other inserts into VT_TEMP, and any joins on it, so they keep working.

The test should create two transfers and pass NB_REF_ALL = "ALL" with both ids in NB_REF_RQ. It should mark id2 as removed in the odd "x&id=id" form and ask for a new date of 05/05/2027. It must then assert that id1 has the new date and id2 keeps 2027-03-03, with status and account unchanged for both.